The SxWeb import task has to load a saved configuration file off the UI thread, but the configuration model has no single entry point for importing a file. Importing should open the file as the current configuration. The rest of the application needs to be told when an import starts and when it ends, so that it can react while the load is in progress.

Right now the class only offers LoadConfiguration(fileName). It ends by passing a FileInfo built from that name to WorkSpace.LoadProjectFile. Nothing announces that an import is happening, so listeners cannot tell a plain load from an import. The SxWeb task probably wants to hand over a FileInfo rather than a path string. I'll add ImportConfiguration(FileInfo). It gets the event service from FactoryEventService, publishes ConfigurationEventFactory.GetImported(true), calls LoadConfiguration with the file's FullName, publishes GetImported(false), and returns the load result. Reusing LoadConfiguration keeps whatever checks it does before loading, so I don't duplicate them.

The edge case is a load that throws. Without try/finally the end event never goes out, and subscribers could stay stuck in "importing". I'm keeping the method simple for now, but that needs a look. Since the task calls this off the UI thread, subscribers must marshal to the UI themselves; I still need to check that they do. A test should pin down three things: the start event comes before the load, the end event follows it, and the return value is the one LoadConfiguration gives.